Saving a per-filer form currently deletes the filer's row and inserts a fresh one every time. The row's Id therefore changes on each save, and any column the form does not carry in its fields falls back to its default. The save should update the filer's existing row in place and insert a row only when the filer has none. It should also read and write through the same shared data access the other tax forms are moving to, so that all the forms behave alike against the database.

Today `RetrieveTaxData` calls `DBUtils.ExecuteDataset` with a `SqlParameter`. `UpdateTaxData` builds one command string that deletes from the entity's table by `FilerId`, then inserts `FilerId` plus every name in `Fields`, and takes `SELECT LAST_INSERT_ID()` as the new `Id`. Because the old row is always destroyed, `Id` churns and any column outside `Fields` is lost. The SqlClient parameter objects also sit oddly next to `LAST_INSERT_ID`. The sibling form view models are being moved onto the base helpers `GetTable` and `SaveRow`, so this one should follow the same pattern rather than keep hand-built SQL.

My plan is to collect the values into a dictionary keyed by column name, with `FilerId` included, using `TryColumnValue(field.Name, …)` for each field. I then look up the existing `Id` with `SELECT Id … WHERE FilerId = @FilerId` and pass that `Id`, or 0 when there is no row, to `SaveRow`. I infer from how the other files use `SaveRow` that 0 means insert and that the call returns the row's `Id`. I still need to confirm that it returns the passed `Id` on update and that it turns Nothing values into database nulls. The read path in `RetrieveTaxData` moves to `GetTable` with the same query. Errors still go into the `[Database]` entry.

There are a few edge cases. A filer with no row gets an insert. If earlier delete/insert races left more than one row, this code updates only the first one it finds, which is worth noting. Once nothing else in the file uses the SqlClient import, it can probably go.

A test should check three things. The first save creates exactly one row. A second save keeps the same `Id` and updates the field values. A column outside `Fields` keeps its value across saves.